The operation and parameter model in the code generator has accessors whose names do not match what they return. Code that filters the "headers" list for path, query and body parameters, checks an "is async" flag to decide whether to write "options." accessors, or names methods from a "base URL" reads as if it were wrong, even though it is simply reading the wrong-sounding name. Every call site, starting with the URL template rewriting, should use accessors named for what they actually provide, and the generated output must stay exactly the same.

Right now the URL template rewriter decides between plain placeholders and "options."-prefixed ones by calling operationParameters.GetIsAsync(). It then walks operation.GetHeaders(), filtering by ParameterLocation.Path for the brace replacements and taking every entry for the OData key forms. So that list clearly holds all of the operation's parameters, and the flag clearly means "the signature groups parameters into one options object." Neither name says that. A reader who sees path parameters pulled out of GetHeaders() would reasonably think it is a bug, and the same confusion repeats in the query and header helpers, the body lookup, and the service naming code.

The cause is naming, not logic. The fix is to give the accessors names that match their meaning and update every caller. The operation's parameter list becomes GetParameters(), and the grouped flag becomes GetIsGrouped(). The grouped result's own list, which the query builder reads, becomes GetGroupedParameters(). The operation's id becomes GetName(), its response type GetReturnType(), and its tag GetServiceName(). The code already implies one alternative: add the well-named accessors beside the old ones as aliases. I would rather not, because two names for one value keeps the ambiguity alive and lets the misleading name creep back in. The rename is mechanical. The compiler will flag any caller I miss once the old names are gone from the model.

Behaviour has to stay exactly the same, so I need to keep the subtle parts intact. In the optional-chaining check, All over an empty parameter list gives true, so a grouped operation with no parameters still gets "options?.". A null list falls back to false through the null-coalescing. The path loop applies ParameterNamer.ApplyNamingDefaults before reading the name and falls back to Label when GetName returns null. Its three patterns (constrained, optional with "?", and plain braces) each get a case-insensitive replacement. The second loop covers every parameter, and because path parameters were already substituted, its brace form only catches non-path ones. None of that logic changes. Only the accessor names do.

Other code has to move in step with this. The query-parameter builder is one, and it needs the grouped parameters rather than the operation's. So are the query and header property helpers and the signature builder, which also passes the operation name into GetInputParameterType. The request body generator uses the list for the body parameter, the return type for file-download detection, and the grouped flag for the params, headers and body accessors. The service naming code relies on the name for method names and the digit-underscore rule, on the tag for the service root namespace and description, and on the parameters and return type for union detection. I still need to check the model class itself and any remaining callers or templates that use the old names.

One thing needs care. GetGroupedParameters() on the parameters result has to return the same collection the old accessor on that object did, and not the operation's list. Mixing those two up would quietly change which query parameters end up in grouped signatures.

Tests should pin down that the generated output is unchanged. For a grouped operation where all parameters are optional, path placeholders should become "${options?.x}". With a required parameter present they should become "${options.x}", and ungrouped operations should get bare placeholders. A grouped operation with no parameters should still get "options?.". The OData forms name='@name', name=@name and name={name} should all be rewritten. Method names should still be camel-cased and prefixed with an underscore when they start with a digit, and services should still take the first operation's tag or fall back to "Unknown".